Across the test suites, starting the currently selected level is written out by hand each time: open the "LevelSelection" screen, then click the Start button under the level selection details path. The same two steps appear in ModelTests, ReplayTests, DriveTests, ServicesTests and BridgeTests. DriveTests and BridgeTests also each keep their own private helper for dragging a bridge link across the world. If the menu path or the drag sequence changes, every copy has to be fixed separately. The tests should share one way to enter the selected level and one way to drag in world coordinates.

Every test that needs to be inside a level repeats the same two steps: Play.Screen("LevelSelection"), then Play.Click on the details Start button. ModelTests builds that button path from a `details` prefix, ServicesTests wraps the steps in its own StartFirstLevel helper, and ReplayTests and DriveTests write out the full "MainMenuGUI/LevelSelection/Content/Details/Start" path. BridgeTests and DriveTests each have a private Drag that presses, drags through the midpoint and then to the end, releases, and runs two frames. BridgeTests also has a ScreenAt that turns a plane point into a screen point through BridgeController.CoordWorld and Camera.main. The copies already differ a little. DriveTests inlines the screen projection and BridgeTests factors it out. Over time they will probably drift further apart.

I will move these into the shared Play helper as Play.StartSelectedLevel, Play.Drag and Play.ScreenAt, and then call those everywhere. I chose the name StartSelectedLevel over something like StartFirstLevel because DriveTests selects a specific level through SetSelectedLevelPackageAndLevel before starting. The helper should only navigate and click, and should not choose a level itself. BridgeTests still calls FingerGestures.LongPress and Tap directly for joint moves and taps. That is fine, as long as those calls project through Play.ScreenAt. ServicesTests no longer needs its `details` constant. ModelTests probably still uses `details` elsewhere, so I need to check that before removing it there.

The helpers must keep the current behaviour exactly: the same screen and button path, the midpoint drag, and the two-frame settle after release. The existing tests then act as the check. For example, they still assert "Level01" as the loaded level, a Build state after entry, and the link counts after drags. No new test is needed beyond the suites passing unchanged.